The brick spawning code and a few neighbouring scripts contain clutter: redundant casts, an unused local holding each mirrored brick instance, and vague or misleading variable names such as temp and axisY for horizontal input. Tidy these for readability without changing gameplay behaviour.

In the brick layout loop, perBrickTotalHealth divides totalHealth by totalBricks with an explicit (float) cast on the divisor. That cast only matters if totalHealth is an integer, so I confirm it is already a float before dropping it. Otherwise the division turns integral and the floor-plus-chance rounding to 1..3 hits changes. The mirrored brick is instantiated and its GameObject stored in instance, which nothing reads afterwards. The Instantiate call itself must stay, because the comment says the mirror copies the health set by SetHitsToDestroy. Only the assignment goes.

In the related scripts I make the same kind of fix. The float cast before dividing the mouse vector by Screen.height goes, since the Vector2 division takes a float anyway. I also rename temp, brick, lastPoint and the axisY_* inputs, which actually read X axes, to names that say what they hold. A check should confirm per-brick hit counts still land in 1..3 with the same fractional split.